The glass colour scroll controller is hard to read because several of its names say nothing about what they hold. The field that keeps the current car's glass material has a numbered placeholder name. The loop that resizes the colour items and finds the nearest one uses a vague loop variable, and a variable called "diff" actually holds a position, not a difference. I want these names to describe their contents so the next person can follow the centring and tinting logic without tracing each use. Behaviour must stay exactly the same.

The controller keeps the glass material of the current car in a private field named mat_1. It sets that field when the car changes, by reading glassMaterial from the car's ReferenceMaterialGlass component. Later it writes "_TintColor" and "_AlphaPower" on it when idColor differs from idColorOld. In the resize loop, each entry of permutateList is called vvar. The item's world position is stored in a Vector3 named diff, and two of its axes are zeroed depending on whether scrollView.movement is Vertical. That value is then passed to Vector3.Distance against pos, and the result decides the nearest id and drives the sprite, back and collider sizes.

There is no functional bug here. The problem is that the names mislead. mat_1 hints that other numbered materials exist, and there are none. diff reads like a difference vector, yet it is the item's flattened position, and the distance is computed only afterwards. vvar tells nothing about the fact that it is an index into CreateItemsGlassColor.textures, backs and boxColider. A reader has to work all of this out from usage.

I plan to rename mat_1 to glassMaterial, which matches the field on ReferenceMaterialGlass that it is read from. I will rename vvar to idItem, since it ends up assigned to id and indexes the item arrays. I will rename diff to posItem, since it is the item's position. I considered going further and extracting the per-item resize into a helper, or computing a real difference vector. That would change structure and risk subtle behaviour changes in code that runs every frame during drags, so I keep this to pure renames.

The edge cases are about name collisions and scope. mat_1 is private, so nothing outside this class can refer to it. Still, the new field name glassMaterial is the same as the member being read on ReferenceMaterialGlass. On the right-hand side that member is accessed through the component, so the field and the component member do not clash. There is also a local d for the distance, and I leave it alone. The new loop names must not shadow anything else in the method. id and pos already exist, which is why I pick idItem and posItem rather than id or pos. Every use inside the loop body has to switch together: the position lookup, the axis zeroing in both branches, the distance call, the id assignment, and the five array indexings for width, height and collider size.

Nothing else in the project should need to change. The field is private and the loop variables are local. The public static fields idColor and scrollStart stay as they are. Unity serialises only public or marked fields, so renaming a private field should not break any saved scene references. I would still confirm with a project-wide search that nothing reaches mat_1 by reflection or string.

For verification, the behaviour to pin down is unchanged output. Scrolling should still pick the same nearest item and resize textures, backs and colliders with the same whole-pixel sizes. Changing the car should reapply the saved tint and the 0.4 to 0.8 alpha mapping. A play-mode check that switches cars and scrolls both orientations, and compares the material's "_TintColor" and "_AlphaPower" values, is enough. A clean compile already catches any use I missed.